When a folder is uploaded, the check for whether a file already exists looks only in the top-level save folder and ignores the file's relative subfolder. So a file that already exists inside a subfolder is not caught and the Modify permission is not enforced for it. Meanwhile, an unrelated top-level file with the same name can wrongly block the upload. The existence check should look at the path where the file will actually be written.

The existence check calls File.Exists on Path.Combine(savePath, saveName), but SaveToFolder writes to savePath plus a subfolder taken from clientRelativePath. For uploads that carry a relative path, the two locations differ, so the permission.Modify guard tests the wrong file. I want the check to work out the same subfolder SaveToFolder uses. I'll write a small helper, GetSaveSubDir. It turns forward slashes into backslashes, drops the file name by cutting at the last backslash, runs GetWinSafePath, and trims leading backslashes. The check then combines savePath, that subfolder and saveName.

Path.Combine treats a second argument that starts with a backslash as rooted and throws away savePath. So I trim leading separators in the helper. SaveToFolder already strips one leading backslash from its own derivation, but GetWinSafePath's output might still begin with one, so I'll trim there too. If the relative path has no separator, the helper returns it whole instead of an empty string. I need to confirm that matches what SaveToFolder does. Tests should cover nested paths, slash-style paths, bare file names and leading slashes.